Calling Add, Cancel or Clear on an AnimationManager from one thread while another thread is running Update can throw or corrupt the object list. A running manager's loop thread also keeps the program from exiting. Both calls should be safe across threads, and the manager should not block shutdown.

Update walks the aobjects list by index, calls RemoveAt for expired objects, and locks each object as it goes. The list itself is never locked. That per-object lock only orders work on one object. So a concurrent Add, Cancel's scan, or a Clear can change Count under Update, and Update can then read a stale index or get a null from the `as` cast and pass it to lock, which throws. A lock on aobjects around each method's use of the list fixes this. I'm locking the list itself because it is already the shared thing, and a separate lock object would add nothing. Update should hold the lock for its whole pass, so the index arithmetic stays consistent. The per-object lock stays, and its comment changes to match.

Separately, mainT is a foreground thread that runs animationLoop forever, so it keeps the process alive. It should be marked IsBackground before it starts. Stop should also remove the Elapsed handler from the static shared timer, so stopped managers no longer get called.

Tests should hammer Add, Cancel and Clear against a tight Update loop on another thread and assert that no exception escapes. Another test should check that mainT is a background thread.